In the mesh-loading effect, the mesh cache key sits in a local variable called `start`. The class also has a field `start` that holds a load timestamp. Readers can mistake one for the other. I want clearer naming with no change in caching or loading behaviour.

Right now the method joins `filename.Value` and `rootDirectory.Value` into a string and stores it in a local named `start`. It uses that local for `MeshManager.Get` and `MeshManager.Add`. Inside the same block it sets `this.start = DateTime.Now`. Only the `this.` qualifier separates the timestamp field from the cache key. If someone drops that qualifier, they would be assigning a DateTime to the string local, and the compiler would catch it. The bigger problem is that anyone reading it has to stop and work out which `start` is meant. The declaration also ends with a stray doubled semicolon.

I'll rename the local to `key` and tidy the declaration, leaving the field alone. The field is probably read elsewhere in the class, and renaming it would need a look at every use. Renaming the local keeps the edit inside this method. The key's makeup, the casts and the order of Get, Load, Add and `DestroyInternalDataKeepDisplayList` stay as they are. A check should only confirm that cache hits and misses for a given filename and directory pair behave as before.